ILevel and other Comparable types still point at the pritatix.lang / pritatix.util namespaces and name "bali.lang.Comparable" in their Implements metadata. That metadata disagrees with their Signature attributes, which say java/lang/Comparable. Comparable types across the codebase should consistently use java.lang / java.util, so they resolve and interoperate correctly.

Right now ILevel imports pritatix.lang and pritatix.util and extends global::pritatix.lang.Comparable. Its ImplementsAttribute names "bali.lang.Comparable". Its SignatureAttribute already says Ljava/lang/Comparable. So the three places describe the same interface under different names. Anything that reads the Implements metadata will probably look for a type that does not line up with the declared base.

The fix is to point the usings, the base interface and the Implements string at java.lang, with java.util for the util import. I won't add a local alias. A java.lang.Comparable interface with compareTo(object) now exists for this purpose, so the change doesn't leave a dangling reference. This cannot be done in ILevel alone. ILevelInternal extends ILevel and also lists Comparable, and they have to agree. The same is true of IQvDrillOperation, IQvThreshold, Level, WorkStatus and the table-design types. Any remaining pritatix or bali references still need a search. A test should pin down two things: ILevel is assignable to java.lang.Comparable, and its Implements metadata reads "java.lang.Comparable".